In the camera dialog, the lead camera selection is lost whenever any other camera's leadership box is unchecked, because that wipes the shared lead id. Only unchecking the current leader should clear it. On load, the stored leader should also show as checked.

Right now OnHwTriggeringEnabledChanged sets LeadCameraId when the camera is leader. In every other case it falls to an else that sets LeadCameraId to string.Empty. So a non-leader camera firing the handler, such as one being unchecked, clears the lead id even when another camera is the real leader. Separately, the initialization code finds currentLeader by matching CameraProxy.GetId() against _cameraEventGroup.LeadCamera.Data and calls the handler without marking it leader. That means the handler's non-leader branch runs and erases the stored id at startup.

I'll narrow the else to clear only when the camera or its proxy is null, or when the camera's id equals LeadCameraId. I'll also set currentLeader.IsLeader = true before calling the handler, and update the comment to match. Tests should check three things: unchecking a non-leader keeps the id, unchecking the stored leader clears it, and loading with a stored leader keeps the id and checks that camera.